Several failure paths in the web queue leave items in the wrong state. When the server rejects a request as conflicted or not acceptable, only the items directly chained to it are rejected, and anything further down the chain still goes out. A postpone request for an item that is being processed never settles if that attempt ends Rejected or Failed. A failing failure report leaves the item without its password and body. The password refresh also walks the queue without the queue's own lock. All of these should behave consistently, because queued work depends on them.

Today, when a request comes back as conflicted, or as rejected for not-acceptable data, the handler loops over the items whose Predecessor equals the failed item's ID, marks each Rejected and persists it. That covers exactly one level. An item chained to a successor still counts as pending and will be sent later, even though the data it builds on never reached the server. The same loop appears in both rejection branches, so I will move it into one private helper that rejects the direct successors, persists each one and then calls itself on each successor's ID. Both branches call that helper. I take a snapshot with ToList before walking, because the recursion enumerates WebQueue again while the outer loop is still running.

One edge case is a cycle in the Predecessor links. That would recurse without end. Items probably only ever point back at earlier ones, but I want to check that before relying on it. I also want to check which lock the callers of the rejection branches hold while the queue is walked.

PostponeItemAsync flags a Processing item and waits for the attempt to finish. It returns true for Postponed, false for Done, and false when cancellation is requested. It has no branch for an attempt that ends Rejected or Failed, so the waiting task probably only finishes when the queue stops. I am adding that branch: it returns false and clears PostponeOnFailure, so the flag does not stay on an item that is no longer going to be postponed. The summary comment needs the same update.

LogQueueItemFailure stores Password and Content in locals inside the try, clears them, serializes the item and restores them at the end. If anything throws in between, the empty catch swallows the error and the item keeps null credentials and a null body. Any later retry would then run without them. I am moving the two locals above the try and restoring both in the catch, so the report stays best effort but no longer damages the item. The doc comment currently describes the old cleared-on-throw behaviour and has to be rewritten.

The password update method takes DBQueueLock while it enumerates WebQueue and rewrites the stored password on unfinished items. That is the wrong lock for that collection. It should take WebQueueLock, which is presumably what the processing code holds while it reads those items. Before switching, I need to check that nothing acquires the two locks in opposite orders around this call, so the change cannot deadlock.

The tests should pin down the following:
- The status-code test builds chains three items long behind both a conflicted request and a refused request. Every item in each chain must end Rejected, and none of the follow-up paths may ever reach the server.
- A mustbedone GET that carries credentials must push past its retry limit. Its failure report cannot parse the empty body, and the item's Password must still not be null afterwards.
- Ideally a postpone call is made on an item whose running attempt ends Rejected. It must resolve to false.